When a bank statement line that was matched to a transfer or other financial adjustment is unmatched, nothing changes: the adjustment stays cleared and linked to the statement cycle, so the reconciliation difference stays wrong. Unmatching an adjustment's statement line should release only this account's side of it. The other account's leg should keep its own link.

Today the unmatch path in FinancialPostingService maps the group's records and only resets rows whose table is Income, BudgetExpenses or ExpenseTransactions. For those it clears ReconciledBankStatementCycleId and ReconciledAtUtc and sets Cleared to false. FinancialAdjustments rows fall through untouched. An adjustment carries per-side fields (Source/Destination ReconciledBankStatementCycleId, ReconciledAtUtc, BankAccountId), and the match id names the bank line, with forms like "id|Source" or "id:Destination:Fund:…". To find the requested row, I split the id on '|' and ':' and compare the first part to RecordId. I only do this for requests whose MatchKind is FinancialAdjustment.

I don't clear both sides. I reuse ClearAdjustmentStatementLinks, which already limits itself to the side whose cycle and bank account match this cycle. I give it an optional unclear flag that also sets that side's Cleared to false, and its existing callers keep their current behaviour. Deleted adjustments are skipped. The test should post a transfer from Operating to Savings and match its -50 line. After unmatching that line, the review difference should return to 100 while the deposit case still works.